Two problems with the animation node linked-system-objects query. Systems that appear only in editable click destinations are missing from its result. When the query fails, the error is not reported through the exception logger, because nothing ever hands the queries a logger. Both should work, and a failure should return null after logging the error once.

AnimationNodeQueries declares an exceptionLogger field, but its constructor never assigns it, and AnimationNodeDataAccessorFactory has no logger to pass in. A failing query probably ends up calling Log on null instead of recording the error. I'll make IExceptionLogger a required constructor argument on both the factory and the queries and thread it through. That keeps the logger explicit, rather than adding a static or optional default that callers could forget. The example program and the tests then have to supply one. Separately, the merge of click destinations into the linked result only calls UnionWith when the system key already exists, so a system seen only in click destinations is dropped. It needs an else branch that adds the key.

In the shared test helpers I want a simple recording IExceptionLogger that keeps logged exceptions in a list. Tests can then assert on the count without a mocking library. AnimationNodeTests will pass one to the factory. One test points the context provider at a nonexistent database and checks that the result is null and exactly one exception was logged. Another test adds a click destination for a system with no linked node and expects it in the result.